The two labels in the US column of the converter form are named with a "use" prefix, useAmountLabel and useUnitLabel, while every other US control uses "us" (usText, usCombo) and the metric side matches its own prefix. It looks like a typo and makes the form harder to read and search. It also leaks into anything that finds controls by name, such as the tests. I want the US labels named consistently with the rest of the US controls. The form must look and behave exactly as before: same texts ("US unit", "US amount"), same layout.

In the form's InitializeComponent, the US column is built from usText, useAmountLabel, usCombo and useUnitLabel. The metric column uses metricText, metricAmountLabel, metricCombo and metricUnitLabel. The odd one out is "use" on the two labels. The name shows up in several places: the field declarations, the construction calls, the designer comment headers, the Controls.Add calls, the Name property assignment, and the resource key passed to resources.ApplyResources. I'll rename all of them to usAmountLabel and usUnitLabel so the US column reads the same way as the metric one.

A plain identifier rename is not enough on its own. That is because ApplyResources looks up entries by the string key, and Name is a runtime string. If I rename only the fields and keep "useAmountLabel" as the key, the form still works, but the naming stays inconsistent. I'd rather change the key and the Name too. That means the form's resource file probably has entries such as useAmountLabel.Text, location and size entries that need the same prefix change. Any localized resource files for the form would need it as well, and I still need to look for those. This is the real risk. ApplyResources quietly skips keys it cannot find, so a missed resource entry gives a label with empty text and default placement, not a build error.

I also need to search the rest of the project for the old names. Code-behind in the form class might reference the label fields directly. Since Name changes, anything that locates controls by name string will break too. The tests do exactly that: they look labels up through find<Label> by name and compare their Text. So the names listed there have to become usUnitLabel and usAmountLabel.

That existing test is the right guard. It should keep checking that the labels found under the new names show "US unit" and "US amount", next to "Quantity", "Metric unit" and "Metric amount". That proves the Text resource entries were carried over and not silently dropped. The check that the form holds 10 non-menu controls should still pass unchanged, because only names change and no controls are added or removed. If the test also checks label positions, it would catch missed layout resources too.